When a cat leaves the city and is pooled, the next spawn reuses that object still carrying what leaving set. It may keep its old tag, its kitten scale, its enemy flags, and its DEAD state, so it never becomes selectable or wanders. Reused cats should start exactly like freshly spawned ones, and a kitten that left should return at full size.

Today the stats initialisation resets the fullness totals and then applies isEnemyCat only when it is true. It never writes back the tag, never clears kitten scaling, and never resets the flags on false. The personality setup fetches m_entityBehaviour and goes straight to picking a personality, so whatever state the cat had when it died stays in place. For a pooled cat that state is DEAD at the exit, along with any queued entityStatActions. That is why a reused cat stands still. A kitten keeps its shrunken scale and offset model, and a former enemy can come back still marked as one.

I'll reset these where initialisation already happens instead of in the leave path, because the pool is probably not the only place a cat leaves from. I set the tag to "Selectable" before the enemy branch, so an enemy spawn can still retag the cat. If isKitten is set, I clear it, restore localScale to one and put the model at its prefab offset of (0, -0.18, 0). In the personality setup I assign isEnemyCat and isEnemy from this spawn's arguments, clear entityStatActions, and call CatUserAction(WANDER) so the AI plans a new path. The test should check that Spawn returns the same object, which is then tagged Selectable, moves and is in WANDER. A dead kitten reused as an enemy should come back tagged Enemy at unit scale.